Tidy up the bag UI script without changing how it behaves. The recursive helper that splits an item count into stacks declares a temporary variable and then assigns it on the next line, and it builds throwaway locals. The selection method's parameter is misspelled "gmaeitemui". Both make the code harder to read and search. Stacking behaviour and selection behaviour must stay exactly as they are today.

DividedStack subtracts the item's ItemStack, looked up in GameItemStaticDate.s_GameItemMap, from item_number. If the difference is above zero, it creates a full stack through CreateGameItemUI and recurses on the remainder. Otherwise it creates a single item with the whole count. It always returns true. The variable tempItemNumber is first set to 0 and then overwritten at once, and each branch keeps a MyGameItem local only long enough to pass it along. I plan to declare the difference in one statement under the name remainingNumber and pass the new MyGameItem straight into CreateGameItemUI.

I am keeping the recursion rather than turning it into a loop. A loop would be a behavioural rewrite, and this is meant to be a pure cleanup. The `> 0` comparison must stay as it is, so a count exactly equal to ItemStack still ends in the else branch and produces one full stack. Inlining the two allocations does not change the order or number of CreateGameItemUI calls.

In SelectGameItem I am renaming the parameter from gmaeitemui to gameItemUI, along with its XML doc param tag and its uses. Callers pass the argument by position, so the rename breaks nothing unless one uses a named argument. That is worth a quick search. A regression check should confirm that a count over one stack limit still yields full stacks plus a remainder, and that selecting an item still moves m_select under it.